Before the spline build, the X and Y motion factors are supposed to be reset to zero. The X reset indexes the factor array with LIST_MAP_IDX, which is an unrelated constant, instead of the X axis. That is misleading and only works if the values happen to match. Please make the reset clearly target the X axis. Also tidy GetCmeFilePath: its awkward scoping block and the vague retval1 name make the path-building logic harder to read.

In the spline setup, fPosXBuf and fPosYBuf are allocated and then the motion factors are cleared. Y is cleared through AXIS_Y, but X is cleared through LIST_MAP_IDX. That name describes a list or map slot, not an axis. If its value ever differs from AXIS_X, the X factor keeps its old value while some other slot is wrongly zeroed. I will index with AXIS_X so the two resets mirror each other. I should check what LIST_MAP_IDX evaluates to. If it equals AXIS_X, the fix is purely one of clarity. If not, this is a real behaviour fix, and any code that reads the slot it used to clear needs a look.

GetCmeFilePath copies dirname.Value into a local through a withBlock alias inside a bare brace block. It calls GetSystemDirectory, writes the value back, and then builds the result in a FixedLengthString named retval1. The name sits too close to retval, which holds the copied length. I will drop the alias and the extra scope and operate on dirname directly. I will also rename retval1 to cmeFile. The result stays the same: the system directory cut to retval characters, followed by "\\Default.cme2". When retval is 0, the message box still appears and the path is just "\Default.cme2".

A test should assert that fMotFactor[AXIS_X] and fMotFactor[AXIS_Y] are both 0 after the build path runs. It should also check that GetCmeFilePath ends in "\Default.cme2" and otherwise returns the system directory.